The skill upgrade button in the game menu stays greyed out once it has been locked for a skill at level 5. It stays locked even when the player selects a skill below level 5. It should only be disabled while the selected skill is actually at level 5, so players can keep upgrading their other skills.

SetMaLock only ever sets the Button's interactable to false. It branches on NowSelectSect (1 = Me, 2 = As, 3 = Wa) and NowMaSkill to find the selected skill, then disables the button when that skill is at level 5. Nothing ever sets interactable back to true. So once the button is locked it stays locked whatever the selection moves to. The doc comment even says so.

The simplest fix is to reset the button to interactable at the top of SetMaLock and keep the existing branches as they are, so they only decide when to disable it. I could add else branches to every nested condition, but that touches many places and any one of them can be missed. A single reset first covers every path. One consequence is that a NowSelectSect or NowMaSkill value outside the known ranges now leaves the button enabled rather than unchanged, and I will update the comment to say so. A test should lock the button on a level-5 skill, switch to a lower-level skill, and check that interactable is true again. It should also check that re-selecting the level-5 skill locks it again.